The progress dialog that creates ZenbeRia parts from the selected assemblies or elements misbehaves. An object that takes more than a few seconds is not waited for: the next one starts while it is still running. When an object fails, nothing is shown or logged, and the dialog is left open with no sign that the work has stopped. Closing the dialog from the title bar does not stop the work either. I want each object finished before the next one starts, any failure shown and logged with the dialog then closed, and closing the window to end the work.

Today the DoWork handler loops over PS_JSON_Controller.selectedAssemblies or selectedElements. For each item it reports progress, runs ProcessAssemblyElement or ProcessSelectedElement inside Task.Run, and calls Wait(5000). When an item takes longer than that, Wait returns false and the loop moves on while the earlier task keeps running, so two objects can be processed against the model at once. When an item faults, Wait throws an AggregateException. The BackgroundWorker catches it and hands it to RunWorkerCompleted, but that event has no handler, so the error disappears. The Dispatcher call that sets DialogResult to true and closes the window never runs, and the dialog stays up looking busy.

My fix is a plain Wait() with no timeout, so the objects run strictly one after another. I don't want to keep a longer timeout and abandon the task, because abandoning it is exactly what lets two objects overlap. I also add a RunWorkerCompleted handler. Because the worker is created on the UI thread, the handler probably runs there, so it can show a MessageBox and set DialogResult directly. It unwraps the error with GetBaseException, so the message comes from the real exception and not the AggregateException wrapper. It logs the error through TraceLog, which needs the FileLogger using, shows the message, and sets DialogResult to false, which closes the dialog and reports failure.

I hook Closing to set isCanceled, so a title-bar close counts as a cancel. The loop probably already checks that flag between items, but that still needs a look. The completed handler skips all of this when isCanceled is set, because DialogResult cannot be set on a window that is already closing. A normal finish also goes through Closing, but then e.Error is null, so nothing changes there. A test should check two things: a slow item is not overlapped by the next, and a throwing item leaves DialogResult false after showing its message.